The model wrappers in the Cloud Builder bindings compare their JSON text case-insensitively in Equals, while GetHashCode hashes the text case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with hashing.

Right now Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two payloads that differ only in letter case, including inside string values, are equal yet can produce different hash codes. That violates the Equals/GetHashCode contract, and any hash-based collection holding these wrappers can misbehave. Case in string values is usually significant, so treating "Foo" and "foo" as equal is also wrong.

I could make the hash case-insensitive instead, but the simpler and more correct fix is to use StringComparison.Ordinal in Equals. Comparison stays textual, so differences in whitespace and key order still make objects unequal, and I'll keep the comments saying so. A null _jsonString still throws in GetHashCode, and those notes stay too. The comments describing the old case-insensitive behaviour and the hash mismatch are now wrong and must be removed. The same pattern appears across many model files, so each needs the same edit. A test should check that case-only differences compare unequal and that equal objects hash alike.